The "any input active" check in the gamepad input code builds a throwaway GamepadState on every call and records the X button into it through an assignment buried in the condition. That state is never used. The check should simply report activity, with the same result and order as today, and without the needless allocation and confusing side effect.

Right now the method creates a new GamepadState on every call. In the first button test it writes state.X = GetButton(Button.X, controlIndex) inside the || chain. The value of that assignment is the same bool GetButton returns, so the condition behaves as if X were read directly. Nothing after that reads state. So it is a dead allocation plus an assignment that looks like a mistyped comparison. It probably does not change behavior today, but it costs a new object per call on a path that is likely polled often, and it misleads readers.

I'll remove the local and call GetButton for X directly. I'll keep the A, B, Y, X order and the short-circuit, so the documented "first held button wins" order holds. The other checks, RT/LT/Back/Start and the rest, stay as they are. A test should confirm the method still returns true when only X is held, and false when nothing is active.